The chronicle log screen no longer builds against the shared voice-gesture definitions. It still uses a navigation-control value that no longer exists, and its day-toggle callback no longer matches the callback signature. I want the screen to compile again, and blind players should still be able to hear the log list and the three day toggles and use them.

LogJyLayer registers the log list as a menu element with GesturesElementControl.GEC_LEFTRIGHTCONTROLSCENE. The consolidated enum now has only GEC_NONE, GEC_LR_SKIP and ElementControl_DragEnable, so that member is gone. GEC_LR_SKIP is meant for menu holders with no control of their own, and left/right moves step over them. The log list does have a control, logUIWarpContent, so skipping is wrong here and GEC_NONE is the right fit. The bank password and shop screens also switch to GEC_NONE, from GEC_COM and TEC_None. What the old value did for left/right is unclear, so I still need to check that horizontal navigation over the list still behaves sensibly.

The toggle callback is written as the implicit lambda cb => {...}. The callback delegate probably now takes its GesturesCb by ref, and C# needs the parameter typed explicitly for that, so it becomes (ref GesturesCb cb). The first callback in the file, on the log list, probably needs the same check. A test should confirm that the screen compiles, that focusing the log list speaks its text, and that each day toggle reads its label and loads its day when activated.